The console writers save and restore the foreground and background colours in a cluttered way. Each variable is set to Black, overwritten with the current colour, and in one method the colours are then written straight back to the console to no effect. The methods should behave exactly as before but read cleanly, so maintainers are not misled.

In both locked methods I declare tmpFoC and tmpBaC, set them to ConsoleColor.Black, and then overwrite them at once with System.Console.ForegroundColor and BackgroundColor. The Black values are never read. In the first method I also assign the just-read values back to the console. That is a no-op, and it reads as if the method does something with the colours before it starts writing blocks. The fix is to declare each variable straight from the console property and drop the write-back. I don't add a helper or a try/finally restore, because that would change behaviour and this is meant to be a cleanup only. It matches the other tidy-ups in the project: unused usings, redundant temporaries and unclear names.

The rest of each method stays as it is, including the null-array throw and the rule that an empty array leaves the colours unchanged. A test should pin down that after writing coloured blocks, the console colours match what they were before the call, and that an empty array changes nothing.